The receiver-specific framing setup in FIFOStream's constructor is hard to read and maintain. For each brand, it declares a scratch byte array just to hand it to BinaryDataPrefix. The FENRIMEX_DIRECT branch is indented differently from its neighbours. The field holding the offset of the payload length is misspelled "Playload" everywhere it appears, including the explanatory comment. I want this cleaned up so the code reads consistently and the name says what it means. The framing behaviour must stay the same for every brand: prefixes, length offsets, trailer sizes and byte order.

Today the constructor declares five nullable byte arrays: bprefix, bprefix0, lb2, lb3 and lb4. It then switches on Brand. Each case fills exactly one of those arrays and immediately assigns it to BinaryDataPrefix. None of the locals is used afterwards, so they only add noise and suggest a reuse that never happens. The FENRIMEX_DIRECT case also has its last four statements dedented, which makes the switch look as if it falls through or breaks early, although it does not.

The misspelled field PlayloadLenOffset is declared next to AfterPLLength. It is read in several places in the binary-frame path. It sets lengthToRead once the prefix is matched. It guards the check that enough bytes are buffered. It indexes the two length bytes in big- and little-endian order. It computes numRead as offset plus two plus payload plus trailer. The field is private, so renaming it to PayloadLenOffset should probably touch only this class, and I will still confirm nothing else refers to it. I also want to fix the same spelling in the comment that explains the field.

I could keep the locals and only rename things, or pull the per-brand values into a lookup table keyed by brand. A table would be a larger structural change for a cleanup task and would move the values away from the comments describing them (u-blox, SirF). Assigning the array literal directly to BinaryDataPrefix in each case keeps every brand's settings together in one place and drops the dead variables. That is the smallest change that fixes readability.

Behaviour has to stay identical, so I'll check each case as I rewrite it. FENRIMEX_FENRIMEX keeps 0xF1 0xD9, offset 4, trailer 2, little-endian. FENRIMEX_DIRECT and the default case keep the u-blox prefix 0xB5 0x62 with offset 4, trailer 2, little-endian. AGN900 keeps 0xA0 0xA2, offset 2, trailer 4, big-endian. AGN900_BETA keeps 0x81 0xFF, offset 4, trailer 2, little-endian. Each case still ends in break. Every case allocates a fresh array, so no two brands share a mutable prefix instance. That matches what happens today.

The rename has to cover every use of the field. If I miss even one, the build will flag it, because the old name will no longer exist. I'll keep the modulo-InternalBuf.Length indexing and the arithmetic exactly as they are, changing only the identifier. The oversized-frame guard that returns one byte depends on numRead, so it keeps working unchanged.

For tests, I'd feed each brand a frame built with its prefix and a known payload length. The checks should be that the full frame comes out as one unit: 4 + 2 + 100 + 2 = 108 bytes for a little-endian brand with a 100-byte payload, and the big-endian decode for AGN900. A frame whose length bytes straddle the end of the ring buffer would confirm the wrap-around indexing still works. A frame longer than the buffer should still drop a single byte rather than stall.